The per-font decoder cache, keyed by font dictionary, is declared to hold the wrong kind of object. Text-handling code cannot store or fetch a font's text decoder there. It should hold text decoders for fonts, so each font's decoder is built once and reused.

Today the `fontDecoders` field, its initialisation in the constructor, and the internal property that exposes it (oddly named `EnableOutline`) all use `Dictionary<PdfCosDictionary, EmulatorCollection>`. The purpose of `EmulatorCollection` here is unclear. What callers need to cache per font dictionary is a `PdfFontTextDecoder`, sitting alongside the existing `fontMetrics` cache. Casting at each call site, or loosening the value type to object, would only hide the mismatch. So I retype the cache itself, in all three places, to `PdfFontTextDecoder`. I leave the property name unchanged, because other code probably reaches the cache through `EnableOutline`, and renaming it would widen the change.

Every reader and writer of `EnableOutline` still needs a look. Each one has to build or consume a `PdfFontTextDecoder` rather than the old type, otherwise it will stop compiling. A test should decode text that uses the same font dictionary more than once. It should check that the second lookup returns the cached decoder and that the output text matches the output from the first use.